The chunk-loading code in this game state uses confusing local names for the rotation data it reads. The "Original" suffix suggests a copy or a before-state that does not exist, and the loop variable `_voxel` looks like a discard even though it is used. Rename these so the code reads clearly to the next maintainer, with behaviour exactly unchanged.

When a chunk-and-coordinate object arrives, the code pulls the "rotation" property and casts it to an AmfObject. If either the block data or the rotations are present, it first applies the block ids. Then, for each rotation entry, it parses the key as an index and calls `chunk.SetVoxel` with a null block id. Passing null updates only the rotation, and the value is cast to a byte. The locals `voxelRotationsOriginal` and `voxelRotationsOriginalAmf` carry an "Original" suffix that matches nothing here, since there is no modified copy to contrast with. The loop variable `_voxel` has a leading underscore, which usually marks something unused, but it is used for both the key and the value. Each entry is really one rotation, not a voxel.

So I'm doing a pure rename: `voxelRotations`, `voxelRotationsAmf`, and `rotationAmf` for the loop item. That matches the sibling `voxelSparseArrayDataAmf`. The renames are all local, so nothing else needs to change. I'm leaving the condition, the parse, the cast and the order of rotations after block ids as they are. The existing comment about that ordering stays accurate. No new test is needed beyond confirming it compiles. Existing load behaviour, especially rotations landing on newly set blocks, should come out identical.